When the player crashes, the level ends but the screen stays blank, with no "Times Up" screen and no way to replay. A crash should show the same end screen as running out of time, including the play-again button, so the player can restart.

In the game's OnGUI code, the end screen is drawn only when `outOfTime` is true. That screen shows the background texture, the "Times Up" and score labels, and the play-again button. A crash sets `gameover` and clears the "Outoftime" pref, but it never sets `outOfTime`. So nothing is drawn, and the existing test pins that down by asserting that `GUI.drawn` is empty. I could add a separate crash screen. But the crash and timeout cases want the same layout and the same "Restart" behaviour. Widening the condition to `outOfTime == true || crashed == true` is the smallest fix. I also update the comment on the "Restart" flag so it mentions crashes, because the play-again button now sets that flag after a crash too.

The test gets a new name and flips its expectation. After the crash frame, it should find the "Times Up" label drawn at its scaled rect. Then a click at (280, 540), which is probably inside the play-again button, should set "Restart" to 1. The checks that gameover is true, that the controls are hidden, and that "Outoftime" is reset to 0 all stay.